Several battle effects on cars misbehave. A saw stops cutting as soon as the car loses contact with anything else, such as the car hopping off the ground, when it should keep cutting until the saw itself leaves. Each child of a death explosion effect is set up using the parent's particle system instead of its own. A hit can stay blocked for good when the attacker is destroyed within the short delay. Repeated stuns stack duplicate dizzy buffs. Combat should follow what is actually touching the car.

In the `CarFightData` collision handling, `OnCollisionExit` calls `sawListNowAttack.Clear()` on every exit, before it even checks the collider. Any contact ending empties the list, ground contact included, so a saw that is still pressed against the car stops dealing damage. I want the exit to drop only the `weaponControl` of the collider that is leaving. I do this after the null-collider early return, so it only runs when there is a collider to look up. If that collider has no `weaponControl`, `GetComponent` returns null and removing null does nothing, so ground exits leave the list alone. The test should enter a saw, exit some unrelated solid, step and see hp still drop. Then it exits the saw and sees hp hold steady.

The two death-effect loops iterate the children but read `teXiao.transform.particleSystem`. That means `loop = false` lands on the parent effect every time and never on the child being handled. Using `child.particleSystem` fixes both copies.

The delayed `BattleIDs` cleanup checks `other != null` first. If the other object is destroyed within the 0.5f delay, the ID is probably never removed and keeps blocking that battle pairing, so the removal should depend only on the key being present. In the stun branch, `buffs.Add(buff.onDizzy)` runs on every hit. The buff should only be added when `isOnDizzy` is not already set, while the timer reset to `dizzyDebuffCD` still happens each time. How `buffs` is consumed elsewhere probably still needs a look to confirm one entry is enough.